The core library has renamed or reorganised several of the names that the connector task classes rely on. These include the QuaberiaObject type values, the ResultCode and LogLevelEnum members, the stream deserialisation entry point and how Truth is reached. As a result, the Dynamics 365 Business Central import task no longer builds against the current core, and nor do its sibling connector tasks.

The import base task needs to build against the current core again. Its runtime behaviour must stay the same: the same input, success and fail files, the same pass/fail/cancel outcome and the same duplicate detection.

The import base task in this file builds QuaberiaObject instances with the old type names. The input file uses QuaberiaObjectType.PreviousTaskOutput, and the success, fail and output objects use QuaberiaObjectType.File. The task sets LastResult to ResultCode.Pass when OutCount is above zero. It logs create and update messages at LogLevelEnum.Info. It reads the record list through an inputStream.Deserialize extension. It reaches Truth through a using of Quaberia.Core.RunTime. None of these line up with the current core vocabulary. The object types are now FileValue, PreviousValue and StaticValue. The result codes are Success, Cancelled, Fail and SuccessNoData. Log calls take LogLevelEnum.Task. Deserialisation goes through the static SerializeStreamHelper.Deserialize, which takes the stream as its first argument.

The mapping is mostly one to one. PreviousTaskOutput becomes PreviousValue, because the input really is the previous task's value. Every File becomes FileValue. Pass becomes Success. The ternary keeps its exact shape: cancelled gives Cancelled, OutCount greater than zero gives Success, and anything else gives Fail. The code comment explains that a run where every record failed or was skipped as a duplicate ends as Fail. The Shiptheory task maps its all-failed case to SuccessNoData, but I do not copy that here. My aim is to restore the build, not to change what a failed D365 run reports. For logging, the five Debug calls that used Info move to Task, since that is the level the other connectors are adopting. I should still check that Task-level messages are shown at the same verbosity as Info was, so users see the same create and update lines.

For Truth, I could keep the using of Quaberia.Core.RunTime. The export task gives a reason not to. It has to spell out Objects.ExportTypeEnum, which suggests the core namespaces now bring in names that collide with connector types. I would rather drop the using and write Core.RunTime.Truth at each call site. Inside the Quaberia.Microsoft.Dynamics365BusinessCentral.Tasks namespace, the name Core should resolve to Quaberia.Core through the enclosing Quaberia namespace. I need to make sure nothing named Core sits in an intermediate namespace that would shadow it. This covers InsertRecord in the top-level and child import paths, InsertRecord in auto-create, and RecordExistsWithExternalId in the reprocessing check.

The one edge case that needs real care is deserialisation. The existing comment says a null list returns early and leaves the output as an empty file object. That only holds if SerializeStreamHelper.Deserialize still returns null in the same cases the extension did, such as an empty stream or a mismatched root element from GetListRootElement. If the helper throws in those cases instead, the early return will never run. I still need to check how it behaves. The ETag fetch on update and the lookup cache refresh are unaffected, because they touch no renamed members.

Other files need the same treatment: the BC export base task, the Shiptheory import base and the Zoho upsert task. In Shiptheory and Zoho, the Filepath, FileToRead and FileToWrite object types, the TaskCancelled and NoData codes, and the unused usings have to go as well. The point is that the whole solution compiles together against the current core, not just this one file.

A test should pin down the following. An import run where at least one record succeeds ends as Success. A run where every record fails ends as Fail. A cancelled run ends as Cancelled. The returned object comes from SuccessFile.ToTaskReturnFile(). A null or empty input list leaves an empty FileValue output. A record whose ExternalId was already inserted through Truth is rejected as a duplicate on a second run. The constructor defaults should also produce the success and fail file names built from the data type, exactly as they do now.